The `SuperADMINISTRADOR.Web.Models` files carry many `using` directives for namespaces they no longer reference. That clutter hides each file's real dependencies and couples the web layer to unrelated assemblies. The wanted outcome is import lists with only what each file uses, and the build and behaviour unchanged.

This file in the `SuperADMINISTRADOR.Web.Models` namespace imports several namespaces that nothing in it appears to use. These include `VelleLio.Infraestructure.Core.BusinessServices`, `SuperADMINISTRADOR.Core.Business` with its `InventariosAdministracion` child, `VelleLio.Base.FinancialReports`, `General`, `PrintReport`, `SuperADMINISTRADOR.Web.Model`, `Web.ViewUtils`, and the two `Administracion.Bancos` namespaces. The directives it still needs stay: System.Data, Linq, Spring, Transactions, Mvc, Ionic.Zip, and the core business interfaces. The same cleanup is being done across sibling model files. In some of them, removing an import makes a name ambiguous or missing. Those get an alias such as `ConsultaGenerica`, or the explicit `DataInterfaces` import, rather than keeping the broad import.

The main risk is an extension method, or a type name resolved only through one of these imports, that the compiler would pick up silently. Where two remaining namespaces share a type name, ambiguity errors can appear, so I need a full build of the project to confirm. No runtime behaviour should change. The test is a clean compile with no new ambiguity errors, and the existing tests still passing.